The path helper and its callers are cluttered with casts the compiler already handles, needless array copies, throwaway locals and unclear names such as `left` and `ScP`. This makes the code harder to read and review. I want it tidied so the intent reads plainly, with no change in behaviour for callers.

FilePath already converts implicitly to string through its operator, so the explicit `(string)this` casts in the existence check do nothing. The `as string` on the result of `GetFileNameWithoutExtension` is also redundant. The `(FilePath)` casts in the two-part constructor repeat a conversion that the Folder and File setters already get from string. Dropping these relies on the implicit string-to-FilePath conversion, and the FileWithoutExtension getter already depends on that. In the listing method, `files.ToArray()` copies the collection only to loop over it. The loop never modifies `files`, so iterating it directly gives the same paths in the same order. The sorted result is held in a variable named `left`, which suggests a partition that isn't there, so I'll call it `sorted`.

I'm keeping these edits mechanical rather than reworking the listing, for example with LINQ, so the diff stays trivially reviewable. In other files I'll inline single-use FilePath locals, drop unused `using` variables and rename `ScP` to `picker`. Tests should confirm that Exists still distinguishes files from folders, that listing returns the same sorted paths, and that FileWithoutExtension still round-trips with the extension.